The scanner-handling methods across the activities are called ScannerDoTheThing and ScannerDoTheThingWithQR. The names say nothing about what the methods do and look unprofessional. We want them renamed to something descriptive and consistent in every activity. Scan behaviour must not change, so reading and navigating the scan flow gets easier.

In this activity, FindScannedProducts resolves the scan and, when the list is not null, passes it with the raw data string to ScannerDoTheThing. That method first dismisses responseDialog if it is showing. A separate QR path calls ScannerDoTheThingWithQR with the decoder's data, product, lot, UoM id, quantity and expiration. The same vague name appears in many other activities, some taking a List<Product> and some a single Product.

I'm doing a pure rename, with no change to signatures or bodies. Names follow the argument shape: HandleScannedProducts for list overloads, HandleScannedProduct for single ones, and HandleScannedQR here. Every call site in the touched files, including the this.-qualified ones, has to move together. One of these methods is public, so I still need a full-solution search for outside callers and for any reflection or string references to the old names. A build is the main check, plus one manual scan and one QR scan.